Queued material holders can occasionally be lost or corrupt the free queue when Free is called from another thread while the deferred collector is processing. Free is meant to be callable off the main thread, so every queued holder must be freed exactly once.

Both Free and DeferredProcessing lock on mListToFree itself. The deferred loop's comment talks about swaps, and a second list, mListToFreeShadow, exists, so the loop probably exchanges the two list references while holding the lock. Once the reference changes, a thread entering Free locks the new list object while the collector still holds the old one's monitor. The two threads then hold different monitors and can touch the same list at once, so an Add can be lost or corrupt the list. Whatever object the lock is taken on must never be reassigned.

I'll add a static readonly object, mListToFreeLock, and lock on it in both places. That is simpler than keeping the list references fixed and copying their contents. The swap logic, the cap of 10 attempts, and the mInUse guard against double queuing stay as they are. Monitor locks are re-entrant, so if freeing inside the loop calls Free on the same thread, it still works. I still need to search the rest of the file for any other lock on mListToFree or mListToFreeShadow. A test should call Free from many threads while deferred processing runs repeatedly, and check that each holder is freed exactly once and none is dropped.